The consolidated scrip brokerage screen has several related faults. The brokerage grid can be edited while the form is read-only and is locked while the form is editable. Filtering the equity search list builds a query with two WHERE clauses. Leaving a scrip code empty in the grid raises an error and a message box. After a search, the "set default" checkbox does not show the record's default flag. The preview continues after a failed call. When view requests overlap, an answer can be lost. The screen should behave consistently and show the loaded data correctly.

The enable/disable routine sets each input's IsReadOnly to tcEnable, so tcEnable being true means the form is locked. The grid block right after it does the opposite: when tcEnable is true it sets AllowEditing to True on GrConCSBrok's columns. So the grid is editable exactly when the rest of the form is not. Testing !tcEnable aligns the grid with the text boxes and checkbox. I'll keep the branch bodies as they are and only flip the condition, so the else branch still does whatever locking it already does.

In the equity search filter, tcSubString already starts with "Where ..." from the letter or wildcard branch, and then " Where cCategory = ..." is appended to it. That produces two WHERE keywords, which the backend will reject. The fix is to join with " and" when tcSubString already has content and to use " Where" only when it is empty. Both branches I can see assign a non-empty string, but the guard also covers any path that reaches the append with an empty string. The quoting of lcFilter stays as it is.

The scrip code validation's else branch sets an ErrorContent and also pops a MessageHelper box. This fires for an empty code, which is probably normal while a row is being added or left blank, so users get nagged. I'll mark the cell valid with ErrorType.None and IsValid true. Any real check on missing codes should then happen at save time, which still needs a look. After a "Search" result, LayoutRoot's DataContext is set, but chkSetDefault is not updated from the record. I'll set IsChecked from BROKDEFAULT == "Y" explicitly, which suggests the binding does not convert the flag on its own.

The "Window Preview" completion handler goes on to rebuild the range filter and the report without checking e.Error. I'll add DeCompressor.ErrorHandle(e.Error, "", null) to the condition, the same pattern the view handler already uses. That way a failed call is reported and the preview stops. IsLoading is still reset and the handler is still detached before that check.

The subtle one is mClient_GetConsolidatedScripViewCompleted. The comment says a new client is created for every request, yet the handler is detached from whatever mClient is now. If a second request has already replaced mClient, this removes the handler from the new client, so its answer is never handled. Meanwhile the old client keeps its handler. Casting sender to MasterServiceClient detaches from the client that actually raised the event. Tests should check that the grid is editable only in edit mode and that the filter text contains one WHERE followed by "and". They should also check that the checkbox matches BROKDEFAULT after a search, that a preview error stops the preview, and that when two view requests overlap, both answers are handled exactly once.